The generated trace definitions have been regenerated. Each enum (trace ids, IEs, message groups, generated types) now ends with a trailing count/sentinel member instead of the old per-enum "unknown id" members. The descriptor registry in the trace-print wrapper still refers to the old names, so the wrapper no longer builds.

The registry must work with the regenerated enums. Its tables need to be sized from the new sentinel, and lookups must still fall back to the "unknown" descriptors for any id at or beyond the end. Trace decoding should behave as it did before.

The registry constructor builds one array per kind of descriptor. It sizes each array with the enum's sentinel: Trace_unknown_id, Ie_unknown_id, Group_unknown_id, or GenType_unknow_id. It then fills the array from the generated descriptor lists, but only for ids below that sentinel. The indexers and the Get*Desc methods use the same bound. An id at or past it gets TraceIdDescriptor.UnknownId for trace ids. In the other lookups it skips the array read and falls through to whatever each method returns when no descriptor is found. The generated types use one bound for BaseTypes, Structures, Unions, Typedefs and EnumsBitfields.

The regenerated enums drop those names. Each now ends in MAX, which plays the same role: it is one past the last real value and never a real id. Other enum members were renamed too, for example HANDLE_MNG and the upper-case handle event names. So this is a naming change in the generator output, not a change in meaning.

I could ask for the old names to be added back as aliases in the generated code. I won't, because that output is regenerated and anything hand-written in it would be lost. I could also size the tables with Enum.GetValues(...).Length. That is only correct if the values are contiguous from zero, and it quietly counts the sentinel itself. Treating MAX as the sentinel keeps every comparison exactly as it is: the strict "<" when filling and in the lookups, and ">=" in the trace-id indexer. It also keeps each array length equal to the sentinel's value, so the largest valid index is MAX minus one. The change is purely mechanical: every occurrence of an old sentinel in this file becomes MAX for the same enum.

Edge cases come from how the sentinel is used elsewhere. The unknown IE descriptor and the unknown trace-id descriptor are built around the sentinel value. The trace-id one was previously built from Invalid, so its id moves to MAX, and I should check that nothing relies on the old value. The bitfield descriptor treats IdEnum equal to the sentinel as "no enum attached". Structure member parsing treats a TraceAddress equal to MAX as "no address". That only holds if the generator now emits MAX wherever it used to emit the old unknown value, so the generated descriptor tables still need a look. If any descriptor carries an id at or above MAX, the fill loops skip it silently, exactly as before.

Everything that named the old members has to move together. That includes the bitfield and IE/trace-id descriptor classes, the file-intro record writer that uses the renamed trace id and handle event names, and probably more code not yet checked. Searching the wrapper for every old sentinel and every renamed member is the way to catch them, since the compiler will flag the rest.

A test should check that each table's length equals the matching MAX value. It should check that every generated descriptor with an id below MAX can be looked up by its id. A lookup at exactly MAX should return the unknown descriptor for trace ids and the not-found result for the others. The test should also check that a bitfield whose IdEnum is MAX ends up with no enum descriptor.